The central Mapster setup has grown into a catch-all that drags in storefront, subscription, entitlement, download, launcher, source and user types. New library, playtime and notification mappings need clear homes, so this file should shrink to account and inventory mappings and stay readable.

Today this file imports namespaces for storefronts, subscriptions (both Zendavia's and LormeDor's), entitlements, and the Downloads, Launcher, Sources, Storefront, Subscriptions and Users DTOs. Those imports probably exist only because mappings from many unrelated areas are configured here. Mapster already discovers `IRegister` classes, likely through `System.Reflection` assembly scanning, which this file keeps importing. So the natural approach is to move each area into its own small register next to its models. Library entitlements, game details, foreign games, launch information and play sessions are getting their own register, and so are notifications. Growing this file further would only make the mix worse.

Once those mappings move out, the imports above are unused. What remains is the models, account, inventory, enum, account-DTO, `LormeDor.Domain.Models`, Mapster and `System.Reflection` usings. I still need to confirm which mappings are actually left in the body.

The main risk is a type pair configured twice, once here and once in a new register. `NewConfig` replaces an existing setup, so the result would depend on scan order. A test should build the `TypeAdapterConfig` from the assembly, compile it, and check that each moved pair maps exactly as before.